In manual bank import, saving a match stamps the chosen currency ID onto every row of the imported data archive instead of only the row being matched. This overwrites the currency link on all other archived rows. Only the currently selected archived row should receive the new value.

At this point in the transaction the code takes the BankImportManual primary key and then runs an UPDATE on importeddataarchiv. That update sets frmBankImportGeneralCurrencyID to pDBGridViewSpecial_Ima21.CurrentID and has no WHERE clause, so every archived row gets the same currency ID. It was probably meant to touch only the row the user picked. That row's ID should be pDBGridViewSpecial_Ima22.CurrentID, which I take to be the grid showing the archived data. That needs a check against how the grid is bound. The fix is to restrict the update to ImportedDataArchivID equal to that value and keep it inside the same transaction with the same exception behaviour.

I'm keeping the string concatenation the surrounding code already uses. Both values are integer IDs from the grids, so switching to parameters here would be inconsistent with the rest of the code. One edge case is when Ima22 has no current row. Depending on what CurrentID returns then, the UPDATE either matches nothing or becomes invalid SQL, so I should confirm a selection is guaranteed before this runs. A test should match one row and then assert that the other archived rows keep their previous frmBankImportGeneralCurrencyID.